The I2C board application no longer builds against the updated card library. Its ADQ_CDI_BB_Rev2 commands still use the library's old enum values and parameter forms. The INA228 configuration popup and the other Rev2 commands need to compile and run again without changing behaviour for the user.

The INA228 configuration command calls SetINAConfiguration with the averaging mode, the shunt conversion time and the bus conversion time, all taken from the model. It then passes a fixed software-averaging argument, GlobalEnums.INASoftwareAveragingMode.SWAVG_Disabled. The card library has been reworked. Other Rev2 commands now need CalibrationId.FACTORY in place of CAL_3v3, CalType1 and CDI_Rev2_Power_INA. The temperature and diff-voltage getters now take out parameters, and DUT.CDI has become DUT.SingleDut. The software-averaging enum has probably been renamed as well, with SWA1 as the member that leaves averaging off (one sample). I'm choosing SWA1 because the library appears to have no disabled member any more. Picking a higher count would quietly change what the user gets from a measurement.

Nothing else in this command needs to change. The other Rev2 commands and models need the same kind of update. I should still check the library to confirm that SWA1 means one sample.

A test should confirm that applying the popup configuration sends the user's averaging mode and both conversion times unchanged, together with the single-sample software averaging setting.